The shared utility library these modules depend on now goes by WelmeviaLibrary instead of Amirlibrary/AmirLibrary. The accounting-document-pattern class for purchase invoice returns, PR_AccDocPatternType_InvoiceReturnH, still refers to the old name to stamp insert and update dates and times. Those references have to resolve against the renamed library so the project builds and records its audit timestamps as before.

Right now the insert routine fills FDateInsert_ from Amirlibrary.FarsiDate.strFarsiDate and FTimeInsert_ from Amirlibrary.Common.Common.MyFormatTime(). The update routine does the same for FDateUpdate_ and FTimeUpdate_. These are fully qualified calls. Once the library is renamed, the old root namespace probably no longer resolves, so the class stops compiling. The spelling here is "Amirlibrary" with a lowercase l, which VB accepts because it ignores case. The fix for these date and time calls is the same across the codebase: swap the root namespace for WelmeviaLibrary and leave the rest of each path alone. FarsiDate.strFarsiDate and Common.Common.MyFormatTime keep their names. Related files also rename AmirSQL to WelmeviaSQL and AmirValidation to WelmeviaValidation, but this class only uses the date and time helpers. I'm keeping the fully qualified style and not adding an Imports line, because that keeps the edit small and matches how the file already does it.

The timestamp strings should come out exactly as before. GETDATE() and the RowUpdateVersion increment are untouched. I still need to search the rest of this file for any other Amir references and fix them too. A build plus one insert and one update should confirm the Farsi date and time columns are populated as before.